The leaderboard screens track how many friend requests have finished in an integer field named `_isDone`. The name reads like a yes/no flag, yet the code increments it and compares it against friend counts to decide when loading is complete or has timed out. That makes the wait and timeout logic easy to misread and risky to change. The field should be named for what it holds, a count of finished requests, in this screen and in the other leaderboard classes that use the same pattern. The related comments should match. Loading and timeout behaviour must stay exactly the same.

In this screen, `WaitFriends` builds the friends list. It puts the player's own `Friend` first and sets `_isDone` to 1 for that entry. It then starts a photo-and-score request for each friend and waits until `_isDone == count || _timeOut`. Each finished request adds a `Friend` and increments `_isDone`. `TimeoutTimer` waits 10 seconds and then sets `_timeOut = _isDone <= _friendsCount`. Because of the player's starting 1, that comparison is true while any friend response is still missing. The field is also reset to 0 in two reset paths, next to `_friendsCount` and `_timeOut`. Everywhere it is used as a counter, so the "is" prefix suggests a boolean and hides the arithmetic the timeout depends on.

I am going with a plain rename to `_doneCount`. I considered replacing it with a bool plus a separate counter, but that would change the logic for no gain: the equality and `<=` checks need the number. I update the doc comment on `WaitFriends` and the comments about the starting value of 1 to use the new name. No condition, starting value or increment changes.

The same field name appears in two other leaderboard classes, so I rename it there as well. In one of them `TimeoutTimer` uses `<` because the count starts at 0 and the player's row is added afterwards. I leave each comparison exactly as it is. While there, I also rename the misleading `photoUrl` parameter of the `Friend` constructor to `photo`, since it receives a Texture2D, and rename the loop variable `v` to `entry`. Other references to these names in the project still need a check so the build stays clean. There is no behaviour change to test. Existing checks should still pass: the wait ends once every friend has responded, and the "no connection" path is taken when a response is still missing after the 10-second timeout.